When a TBS certificate that carries an issuer unique id, a subject unique id and extensions is written out and read back, the ids and extensions don't come back intact. The reader should follow the X.509 layout so such certificates round-trip correctly.

The parser in the IceLink namespace handles the optional trailing fields by position. If the element is a bare ASN1BitString, it takes it as the issuer id (and then the subject id). Otherwise it unwraps the element and reads it as extensions. But the unique ids are context-tagged [1] and [2] with implicit tagging, so they never arrive as bare bit strings. A tagged issuer id is therefore fed to X509Extensions.FromAsn1. The X509 namespace version has the same flaw: it unwraps every tag as if it were explicit, so an id element's bit-string contents get parsed as a nested element.

I want to check each id by its tag and parse the tagged contents directly with ASN1BitString.ParseContents. Only [3] gets the nested unwrap. Dispatching on tag instead of position also covers a certificate that has only one id, or extensions with no ids. The test sets both ids on a parsed certificate that already has a critical extension, encodes it, reads it back, and compares the ids and the extension bytes. I'll mirror this in the other version's tests.